The Glo top-up transaction details model cannot carry the user-related custom data stored with each transaction: the user ID, the user name, the wallet amount and the plain-text password. Callers that read these records lose that information. The model needs to expose these fields so the data reaches consumers.

Today the model maps the columns of tbTopUpGloTransDetails up to ProductDetailsExpiryDate. It has no properties for the custom-data columns, so anything the stored procedure returns for them is dropped when records are materialized. I'll add CustomDataUserID, CustomDataUserName, CustomDataWalletAmt and CustomDataPlainTextPassword, each with the same "Represents field" doc comment as the existing properties, keeping the one-property-per-column pattern the class already follows.

Nullability matters. I'll make the user ID a non-nullable int and the wallet amount a nullable decimal. So the population code needs a look: if that column can be NULL in the table, reading it into an int will fail or silently become 0. The strings need no such handling. I still need to check how records are populated, probably through the stored procedure named by sysDataSP or other mapping code, so that the new columns are returned and assigned. Any save path needs the same check. A test should read a record whose custom-data columns are filled and confirm that all four values come through, including a NULL wallet amount.